The shake-to-reload check in CylinderLogic stores its smoothed accelerometer value in a local simply called `num`. That makes the high-pass shake test hard to read and easy to break. The local should have a name that says what it holds, and behavior must stay exactly the same.

In the update path, CylinderLogic reads Input.acceleration. It blends acceleration.x into deviceAcceleration with a 0.1/0.9 low-pass filter and keeps the result in `num`. It then builds a vector by subtracting that same value from the x, y and z components. It starts the ReloadCylinder coroutine when the vector's magnitude is at least 2.2f, or when R is released, but only while cylinderOpen and pollForShake are both true. The vague name hides that the value is a smoothed x reading reused on all three axes. That reuse looks questionable, but I am leaving it as is because this is purely a rename.

I rename the local to smoothedAccelerationX. I keep the separate declaration and assignment style, the coefficients, the 2.2f threshold and the condition order. The field deviceAcceleration keeps its name, since renaming it could affect serialization or other references. A test should confirm the reload still fires with the same accelerometer inputs and on KeyCode.R.